The avatar shop test only checks that the purchases complete the Traveler set and lead to AvatarResult. It never checks that buying the short sword uses up the orb, or that buying the red cape takes 1000 gold. A shop that hands out parts for free would still pass. The test should pin down what each purchase costs, as other tests now do for gold rewards.

Today AvatarBuysCompleteASetAndShowAvatarResult checks the scene name, the parts list of 101, 102 and 103 in ShopUser.avatar_partsids, the Traveler set present, and the "AP potion" text on screen. Nothing checks the payment side. Other tests are gaining gold checks in the same spirit: the mission reward of 300 giving 5800, the story reward of 5500 + 100, and the race reward of 5500 + 800. Those show the seeded gold is probably 5500, so after the 1000-gold cape the player should hold 4500. The orb is item 3006, and after the sword purchase its count should be 0.

I check the orb on the server through State.ItemNum(3006). I check gold on the client through GameMgr.instance.userInfo.gold. That way the test proves the client actually took in the purchase response, not only that the server deducted the cost. This assumes the client refreshes userInfo after each purchase, which I still need to confirm. I also update the comment to say the orb and the 1000 gold are spent.